The capture-device input catalog still uses the old, overlapping source-type names and an old descriptor field name. Physical input devices (such as a line-in) need to use the unified source-type taxonomy now shared by selection validation, translation-mode support, recording metadata and the Chrome tab directory. Otherwise a device selection cannot be routed through the input router.

Today CaptureDeviceAudioInputCatalog.Supports accepts two types, RealInputDevice and PhysicalInput, which are two names for the same thing. Describe builds its descriptor with SourceId set to selection.SourceId. The rest of the code is moving to one set of names: Microphone, PhysicalInputDevice, ApplicationLoopback, SystemLoopback and ChromeTab. A selection typed PhysicalInputDevice will therefore find no catalog here, and the router has nowhere to send it. I am narrowing Supports to PhysicalInputDevice alone. I am not keeping the old names as aliases, because the whole point is to remove the duplication. The descriptor argument is also being renamed to CaptureIdentity. I still pass selection.SourceId, since the value is the endpoint id used to start the capture.

Both the availability check and the Vietnamese fallback strings stay as they are. Anywhere else that builds descriptors or refers to the removed enum members probably needs the same rename, and I still need to check those callers. The test should pin down the full path: select "line-1" as PhysicalInputDevice under either the Microphone or the Digital profile, open the capture, and confirm that frames reach the canonical stream and that the lease is released on dispose.